In the transfer view's point summary, the current point value and its unit label are stacked in the same grid cell and only kept apart by margins. They probably overlap or misalign. They should appear side by side on the caption's row, after the "your point" caption.

Right now the code puts yourPointLabel at cell (0,0), then adds both CurrentPoint and pointLabel to cell (0,1). The only thing keeping those two apart is the margin on CurrentPoint, 2 on the left and 19 on the top. That depends on font size and text length, so the number and the label can easily collide. I want each element in its own cell. The existing comment only says the two share cell (0,1), so whether the grid's row 0 has two Auto columns following the caption still needs a check in the grid definition. Putting CurrentPoint at column 1 and pointLabel at column 2 of row 0 lets the grid size them without overlap.

I'm choosing a proper layout over tweaking the margins, because margins would still be fragile. CurrentPoint keeps its Thickness(2, 19, 0, 0) margin. Its top offset of 19 probably needs revisiting, since the element now sits beside the caption, not under it. To check the result, I'd confirm that the value and the unit render side by side and don't intersect for long point values.